The classes that fill our dropdowns still go by the old "Weldano" item name. This covers the rate list, item group, unit, TDS and sales account combos on the purchase, purchase return, invoice and invoice return forms. The name no longer matches the rest of the codebase and confuses anyone reading or extending these forms. I want the combo item type to carry a consistent name everywhere it is used. Every dropdown must behave exactly as it does today: the same entries, the same default selection and the same id lookups.

Each form fills its combo boxes by adding item objects that pair display text with a numeric value. Most use the two-argument form, as in the "------"/0 placeholder at the top of cmbratelist and "--ALL--"/0 at the top of cmbGroup. Some use a longer constructor, like the TDS combo. Reading a value back means casting an entry from Items or SelectedItem to the item type and comparing its Value, such as matching a stored rate list id. The displayed text comes from the item's ToString, which sets cmbratelist.Text and cmbGroup.Text. None of that logic needs to change. Only the type name does, because it still says Weldano.

A rename touches every construction, every local variable declaration and every cast. Some files use the bare name and others qualify it as Weldano.X. The Weldano namespace qualifier stays as it is, and only the class name changes. A using-alias would keep the old name around in every file, which defeats the purpose, so I'd rather do a straight rename. The class declaration itself and other forms that use the old name need the same treatment in this pass. Any leftover reference will stop the build, so the compiler tells me if I miss one.

Behaviour should be identical. The placeholder still sits at index 0, so the group loop's Items[i + 1] indexing still lines up. The rate list scan still picks the entry whose Value equals the stored id and leaves the text alone if none matches. A check should confirm three things on each form. The first entry is still the placeholder, the configured default group is still preselected, and choosing an account whose rate list id is set still selects the right rate list entry.